A zombie that attacks before it has walked anywhere doesn't hurt the player properly. Its hit's direction comes from its movement, so a zombie standing still at the start produces a zero-length or meaningless hit vector: little or no damage, and the damage indicator can't show where the hit came from. Any zombie's hit should deal its usual 10–15 damage, pointed along the flat line from the victim back to the zombie, whether or not it has moved. This needs test coverage.

In ZombieScript's attack, each IDamageable it touches is damaged with -dir.normalized scaled by Random.Range(10f, 15f). The damage amount and direction both come from the vector's length and heading. dir is probably the zombie's walking direction. Before the zombie has moved, that is likely zero or stale, so normalizing it gives nothing useful. A zombie that swings first then deals no damage, or deals it from the wrong side.

I'll compute the direction from geometry instead: t.position minus the victim's position, flattened with Vector3.ProjectOnPlane against Vector3.up, then normalized. This points from each victim back toward the zombie. It doesn't depend on movement state, and it is correct for every victim in the overlap. A single shared dir can't be right for targets on different sides. Flattening keeps height differences, like the player standing at y=1, from tilting the hit. One edge case remains: a victim exactly under or over the zombie still gets a zero vector. That seems acceptable.

In EnemyTests, the setup that makes the swing clip call Attack is inline in one test. I'll pull it into a Zombie(pos) helper and reuse it. The new scenario clears PlayerLoop and builds a floor, a player at (0,1,0), and a zombie at (0,0,3). It calls SetTarget and runs 0.1 seconds. It should pin down three things: the player's health lands between 85 and 90, meaning one hit with no kill; the hit registers at all; and DamageUI's first indicator is brighter than the second, so the direction points the right way.